Checks for the curved-glass transformer, electric actuators, transport fan, electric squaring and valuation time test the wrong bits of the machine's accessory and optional masks. So installed options are probably reported as missing, or show up under the wrong bit. Each flag should match its real bit position.

Today Accessori_Bit puts TRANSFORMER_CURVED_GLASS at 0x10000 and ATTUATORI_ELETTRICI at 0x20000. Optional_Bit puts TransportFan, SQUARING_ELETTRIC and ValutationTime at 0x40000, 0x80000 and 0x100000. These sit above the bits the other mask enums use, such as OPTIONAL_MASK (0x04, 0x08, 0x200) and OPTIONAL_MASK_UNIF (0x08, 0x10). That makes it likely the configuration words never carry them where the code looks. I am not remapping at the call sites, because every AND-test against these enums would need the same fix. Correcting the values is the single source of truth: the curved-glass transformer and electric actuators go to 0x0010 and 0x0020, and the optional flags to 0x1000, 0x4000 and 0x10000. SQUARING_ELETTRIC deliberately skips 0x2000.

I still need to check each user of these enums. Does any code persist the raw numbers? Does any code shift them, or test them against a different word than the one they belong to? The Accessori_Bit values must not collide with OPTIONAL_MASK bits in the same word. Accessori_Bit 0x10 shares a value with OPTIONAL_MASK_UNIF.LAST_MOLA, which is fine only if they are tested against different words; that needs a look. A test should pin down one thing: a mask holding exactly each new bit enables that feature alone, and the neighbouring bits (0x04, 0x08, 0x200, 0x2000) enable none of them.